The banner panel script, and a few neighbouring UI scripts, read awkwardly. They access the component's own transform and components through a redundant `base.` qualifier. They use unclear names like `tt` and `ttt` for textures, and a local `Content` that is only an alias for the panel's own transform. This makes the code harder to read and review. The panel should be cleaned up so it reads idiomatically, with descriptive names, and with no change at all in how banners, slots or sprites behave.

Today `AppBannerPanel` writes `base.transform` everywhere. That happens in `_GetAcitiveChildCount`, in `_GetActiveChild`, and in the slot-positioning loop, where it first copies `base.transform` into a capitalised local called `Content` and then iterates `Content.childCount`. Since `AppBannerPanel` derives directly from `MonoBehaviour` and these methods don't seem to shadow the inherited `transform` member with anything of their own, `base.transform` and plain `transform` resolve to the same property. The `base.` adds noise without changing meaning. `_SetTexture` names its parameter `tt` and its cast result `ttt`, which say nothing about what they hold.

I'll use `transform` directly, drop the `Content` alias, and rename the `_SetTexture` variables to `texture` and `texture2D`. I considered keeping a local for the transform to avoid repeated property access. But `_GetAcitiveChildCount` and `_GetActiveChild` already read `childCount` in their loop conditions on every pass, so the alias buys little. The loop body keeps its behaviour. The null check and the `as Texture2D` cast in `_SetTexture` stay exactly as they are. So a non-`Texture2D` texture still gives a null cast result whose `width` access throws before `Sprite.Create` is called, as it does now. Fixing that is out of scope for a readability pass. I'm also leaving the misspelled `_GetAcitiveChildCount` alone, because renaming it means checking every caller first.

The same `base.` cleanup belongs in `AppCenterPanel._Init` and in the `GetComponent` calls in `DownloadStatusNew.Awake`, so the style stays consistent. No test should see a difference. Slot positions, the active-child count and lookup, and the sprite creation should all behave the same, so existing banner behaviour is the check. It compiling cleanly would not confirm that no local `transform` shadows the member.